The configuration-synthesis helpers in the GCModel namespace no longer build against the current shared enums. OnOffState, GCType, MSSConfigEnum and ESynthFlags now use different member names, and the surrounding synthesis files are moving to them. This file still refers to the old names: StateOn and StateOff, G3072A, HIE_STATIC, and the HasV… and NumValveFlags flags. The detector defaults, the per-model detector tweak and the spectral-synth valve options need to compile again. They should keep producing the same setpoints, flags and flows, so that tests and tools built on synthesized GC configurations keep working.

The detector setup loop fills in method setpoints for each detector kind. It sets Electronics, Flame, Heater, Utility, Fuel and Makeup to OnOffState.StateOn, and it sets the XCD burner, ozonizer, Gas4 flow, PMT cooler and pump to StateOff. The enum now exposes ON and OFF instead. The other synthesis files are converging on those two names from a mix of On, Off, off and so on. Every assignment here has to move to ON or OFF. The numeric values next to them stay as they are: temperatures of 150, utility flows of 5 or 25, fuel flow 10, makeup flows of 20 or 50, and a burner temperature of 200.

Next is the one model-specific branch. The second detector (i == 1) on a model matched through identity.IsGCModelNumber gets EPC TypeFlags set to 4 and a utility flow of 10. It uses GCType.G3072A today, and that member is gone. I intend to use GCType.MODEL_68xx. The comment above the branch still names the G3072A, though. Before committing I need to confirm in the GCType definition that MODEL_68xx really covers the instrument the comment describes. Otherwise the TypeFlags override lands on the wrong model. If the match is right, I should bring the comment in line so it doesn't name a type that no longer exists.

In both SynthesizeWSDLConfiguration wrappers, the headspace sampler type passed as msstype is MSSConfigEnum.HIE_STATIC, and that member is renamed to HeadSpace. The core overload's default also changes, from NoMSS to UNKNOWN. That doesn't touch these callers because they pass the value explicitly, but anything else relying on the default probably deserves a look.

The spectral-synth overload sizes a ValveType array from ESynthFlags.NumValveFlags and indexes it with HasVValve, HasVGC1, HasVGC2, HasVGC3 and HasVColumns. The new names are OptionCount, ValveBox, GCxGC, AlsOptions, Riptide and ColumnTags. I'm renaming rather than switching to hard-coded indices. The core synthesizer reads the same slots through IsOptionSet with ESynthFlags, so both sides stay tied to the enum's ordinal values. The modulator branch writes the AlsOptions slot only when that slot is already non-None. In an array that was just allocated, that looks odd. I'm keeping the logic as it is and only renaming, but I'll note the condition for a separate look. I also need to check that OptionCount is large enough for every index, because the core synthesizer reads valves[21].

Nothing else in this file depends on the old names. Any other GCModel sources still using StateOn, HIE_STATIC or the HasV… flags will need the same treatment, and I'll find them through the build.

A test should synthesize a configuration for each detector kind and assert the on/off states and flows listed above. It should assert that the second detector on the matched model gets TypeFlagsSpecified true, TypeFlags 4, Utility ON and UtilityFlow 10, and that the first detector doesn't. It should check that the spectral-synth overload passes the core synthesizer an array of length OptionCount with SixPort8LoopGCxGC in each slot whose boolean was set. It should also check that HeadSpace reaches the core synthesizer.